The enum that classifies parsed formula tokens is called `TracedNode`. That name says nothing about what the enum holds, so code like `CheckpointData` overrides and the type checks in the parser read poorly. The enum should be renamed to `TParsedTokenKind` everywhere it is used, and behavior should stay exactly the same.

Every token class overrides `CheckpointData` to report which kind of parsed token it is. In this file those are `NodeLocation` (SecParent), `Operator` (OkButton) and `CInt64Id` (Primary). The parser itself compares against that enum in `TestIsEm` and `FindMin`, and it casts the enum to byte. The values are right, but `TracedNode` hides their meaning. The fix is a pure rename. I keep every member name and underlying value, because `FindMin` masks the byte value with 0x60 and `TestIsEm` hands out the raw byte, so nothing numeric may shift.

The work is mechanical but touches many places. Here I change the return type of each override and the returned member, and I do the same in every other token subclass, in the abstract base declaration, and in the parser helpers and casts. I should search the whole project for any leftover `TracedNode` reference, because one missed spot stops the build. Existing formula parsing tests should pass unchanged; they should confirm that each token still reports the same kind and that the Ref/Value results from `FindMin` stay the same.